The service wrapper classes that call the DI layer are noisier than they need to be. Every method that returns a value casts the result of the generic InvokeDiService call to the same type it already returns. Every void method stores the reply in a local that is never read. This shows up in the tax web site service and in its neighbours such as states, special prices, target groups and service tax posting. Anyone reading or maintaining these wrappers has to look past the clutter. I want them reduced to the plain call, and behaviour, command numbers and method names must stay exactly the same.

Each method in the tax web site service makes a single call to InvokeDiService<T>, passing the service name "TaxWebSitesService", a method name string, a command number and sometimes a parameter object. The methods that return a value, AddTaxWebSite, GetTaxWebSite, GetDefaultWebSite and GetTaxWebSiteList, wrap that call in an explicit cast to T. T is already the declared return type, so the cast does nothing. The void methods, RemoveTaxWebSite, SetAsDefault and UpdateTaxWebSite, call InvokeDiService<object>, cast the result to object and assign it to a local named localObject that is never read.

There is no bug behind this. The code is simply more verbose than its shape calls for. A cast from T to T is an identity conversion, and an unused local adds nothing. Both make the reader stop and wonder whether the cast or the stored reply matters, for example whether the object is kept alive or checked somewhere. In these methods neither happens.

The fix is to return the generic call directly in the value-returning methods and to call it as a bare statement in the void ones. One alternative is to keep the pattern and add a comment explaining it, but that documents noise instead of removing it. Another is to change the void methods to call a non-generic overload, or to stop passing object as T. That would change which overload is called and could affect how the reply is handled, and this cleanup should not touch that. Keeping InvokeDiService<object> for the void methods preserves exactly what is invoked.

Nothing else should change. Each service name string, method name string and command number (0xc9, 0xca, 0xcb, 0xce, 0xd0, 0xd1 and 200 here) must stay byte-for-byte the same, because the DI layer routes on them. The Command attributes stay as they are, and so do the existing comments explaining the hex values. Exceptions thrown by InvokeDiService still propagate from the void methods, since the call itself is unchanged and only the discarded assignment goes away. Dropping the cast should not change any null result either, because the cast was an identity conversion.

The same pattern repeats in the sibling wrappers for states, special prices, target groups and service tax posting. Some of those use a two-step form: they declare a RetVal or localObject and assign it, and the RetVal ones then return it. They should get the same treatment so the wrappers stay uniform, and they should collapse to a single return or bare call. Other service files probably follow the same template and need a look for the same leftovers.

Because this is a pure refactor, a test does not need new behaviour. What it should pin down is that each wrapper still calls InvokeDiService with the same service name, method name, command number and argument. It should also check that the value-returning methods hand back exactly the object the invoker produced. A fake invoker that records its arguments and returns a known instance would cover this. A successful build also confirms that the removed casts were redundant.